Faction and projectile physics layers are compared against bare numbers such as 20, 21, 24 and 28 to 30 throughout the game code. Nobody reading a check can tell which side or ammo type it means, and a wrong digit goes unnoticed. The checks should state their intent by name, and gameplay must behave exactly as it does now.

In this manager, OnDeath fires onEnemyDeath only when the dying subCharacter's parent sits on layer 21. The wave check marks a collection as holding monsters when a pair's character is on layer 21 and is not a construct. Elsewhere the same numbers carry the same meaning. 20 is the ally side and 21 the enemy side. Ammo takes 29 from an ally owner, 30 from an enemy owner and 28 otherwise. The wall collider goes on 24. Because the meaning lives only in comments, the checks in different files can drift apart.

I'm replacing each literal with a named value on a shared Layers holder: ALLY_COLLIDER, ENEMY_COLLIDER, ALLY_BULLET, ENEMY_BULLET, BULLET and WALL_WALKER. A Unity LayerMask.NameToLayer lookup at runtime would cost a string lookup on hot paths such as collision checks, and it would break quietly if a layer were renamed. Plain int constants keep the comparisons identical, including their use in the new[] arrays passed to the AIUtils lookups. The constant values must match the current numbers exactly. A test should pin those values and confirm that enemy deaths still raise onEnemyDeath.